The animated media (GIF/video) view is out of step with the rest of the app. Its subject brightness, contrast and saturation come out much stronger than the same slider values give elsewhere. The echo direction chosen in the dropdown is not carried over faithfully. Saved animated results also never show up in processing history. Animated output should match what users see and pick everywhere else, and saves should be recorded.

In the settings builder for animated media, Brightness, Contrast and Saturation each take the slider value times 10f. The per-image override path in another view does the same multiplication, and I am removing it there too. Both places should hand the slider value through unscaled. That way a given slider position means the same adjustment wherever it is applied. The echo combo also writes its SelectedIndex straight into EchoDirection, with a fallback of 1. That assumes the combo's item order matches the numeric enum, which probably isn't true. I'll map the index through GetEchoDirection and cast the result to int, with a fallback of index 0. Before relying on that, I need to confirm which direction GetEchoDirection returns for index 0. It should be the intended default, since the old fallback value was 1.

After a successful save, nothing currently records the result. I'll call AddSavedResultToHistory with _animatedMediaInfo.FilePath and outputPath right after the processing call returns. A cancelled or failed run, which probably throws, never reaches that line and so adds no history entry. The null-forgiving operator assumes _animatedMediaInfo is still set at that point, and I should check that. Tests should pin down three things: a mid-range slider produces the same effect as on a still image, each combo index maps to the expected direction, and one history entry is added per completed save.